The lazily built map from address id to its documents becomes visible to other callers before it is filled. Anyone reading it while it is being built can see a partial or empty map and miss documents. Callers should only ever see the complete map.

Right now the getter assigns a fresh empty dictionary to _addressDoksDic and only then loops over DBService.BDE.addressdok, adding each row under its adr_id. The field is non-null from the start, so any other caller that reaches the getter during the loop skips the build and gets a half-filled dictionary back. That looks just like an address with no documents, because adr_ids without rows have no key anyway and callers use TryGetValue. It could also mean reading a Dictionary while it is being mutated. The fix is to build into a local, then publish it to the field with a single assignment once the loop is done.

I'm not adding a lock. Two callers might both see null and both build, but each builds a complete map and the last assignment wins. That is only wasted work, not wrong data. If the database query throws, the field stays null and the next access retries instead of caching an empty map. A test should hold the enumeration mid-way and check that the property doesn't return a partial map. It should also check that a failing query leaves the next access rebuilding.